When the program is started, it never checks the key that the launching application passes in. It cannot tell a proper launch from an unexpected one. It should refuse to continue when the supplied key does not match the one its launcher is expected to provide. In that case it should show the usual error screen with a dedicated boot-check error code and message, and return that code to the caller.

The controller already holds the key handed over at startup in startUpKey, but nothing compares it with anything. Its other checks follow a pattern I want to reuse. On failure they fill errorInformation.resultCode and errorMessage from Const, open an ErrorScreen with initialDisplay(false), and return the result code. A boot check written the same way fits the existing flow: 0 means carry on, and anything else is the code the process hands back. I'll add a private checkBootSource. It builds the expected value from settings kept in Const and compares it with startUpKey without regard to case, so a launcher that sends upper-case text still matches. If startUpKey is null, the comparison simply fails and falls through to the error path, so that needs no extra handling. The work needs new usings for the hashing and text-encoding types.

Beyond this method, Const probably needs the new values, including BOOT_CHECK_ERROR and BOOT_CHECK_ERROR_MSG. I still need to look at where execute runs its startup checks and make it call this one early, stopping on a nonzero result. A test should pin down three cases: the correct key returns 0 and shows no error screen; a wrong key or a missing key returns BOOT_CHECK_ERROR; and the error path sets the matching message.